The accounting export and the partner price-list export each declare the same "Adresář exportu" setting, including its temp-folder default, and both repeat the same pattern for reading integer settings. I want this shared once, so both exports behave the same and new exports get it without copying.

Right now each ExportEDI class, one under Accounting and one under Partneri, inherits ConfigurationEDI directly. Each declares its own ExportDir property with the same category, display name and Path.GetTempPath default. Every integer getter in these config classes repeats the same steps: pass the default to GetItem as a string, run the result through Val, then CInt or CType it. That duplication means a fix to the directory default or to number parsing has to be made in several places.

I'll add a protected GetNumber helper to ConfigurationEDI with an optional Integer default of 0. It keeps the Val behaviour, so blank or non-numeric stored values still fall back as they do today. I'll also add a ConfigurationExport subclass that owns ExportDir. Both ExportEDI classes switch to inherit it and drop their copies. The selection getters call GetNumber, and SelectedDocType passes its default of 1. A test should check the unchanged defaults: 0 for most values, 1 for SelectedDocType, and the temp path for ExportDir.